The reset service has three related reliability problems. If a "start service" message arrives while startup is finishing, it can be lost, and the service never starts. If the underlying initialisation call fails, startup still reports success. Reading the configured properties (mode, reset script path, auto-run) always reports success, even when a tag read fails. The service should start reliably whenever a start request is sent. Startup and property reads should report failure honestly. Callers and operators need to see the real state, not a healthy-looking service that is silently broken.

Startup finishes setup, checks CheckInitRun to see whether a start request was deferred (state 2), and then sets state 3. In MsgHandler, case 102 calls StartService if CheckInitEnd is true. Otherwise it sets CDefine.INIT_STS_INITRUN so that Startup picks the request up later. These two threads share InitState with no coordination. Suppose Startup sees "not state 2" and a 102 then arrives before Startup writes 3. The handler sees "not ended" and writes 2. Startup then overwrites that with 3, and the start request disappears. I want one lock object, InitLock, held around the whole check-then-set in Startup and around the whole of case 102. That makes each sequence atomic with respect to the other. Holding the lock while StartService runs is acceptable here, but I should check that StartService never waits on anything the message thread needs, or I could deadlock. Keeping the final SetInitStatus(3) inside the same lock means both the deferred path and the normal path finish at state 3.

The same method has a gap in its failure path. When the result of EgInit is not the success case, the code falls through to return 0. I'll add an else branch that logs the returned value with PrintLog("ERR", ...) and returns -1, so the caller can tell that init failed.

GetProperty starts Ret at true and ORs in each GetTagValueTagCls result. Because of that it can never return false, and failures appear only in the per-tag log. Switching to &= fixes this. The non-short-circuiting bool &= in C# still reads all three tags, so the defaults are still applied to each tag after one of them fails. I'll update the comment, which currently documents the always-true behaviour. Callers of GetProperty probably ignored the result until now, so I still need to check that returning false doesn't trigger unexpected handling.

Other changes go with this. The process launcher's catch block should set ERR_NOT_START_PROCESS too, because Start throws on a missing file instead of returning false. The exited process should be disposed. The timer's finally block should restart only while it is still started, so that RefleshStop called during a tick actually sticks. A duplicated error constant also needs its own value. Tests should cover these cases: a reset with the executable deleted sets ErrorID and Error, a start message sent during init ends with the service started, GetProperty returns false when a read fails, and Startup returns -1 when EgInit fails.